A batch upload gives up too early: the first time any item fails, the whole batch is cancelled, even though each item is supposed to get several retries. An item's error may also not come back to the caller as it was thrown. I want transient failures retried as configured, and only an item that keeps failing to stop the batch, with its real exception reaching the caller.

Today `BatchFuncWithRetries` calls `tokenSource.Cancel()` in the catch around `func`. As the comment there admits, that makes `RetryActionAsync` stop before the next attempt, so `numRetries` never matters. I will move the cancel into the retry-exhausted callback that `RetryActionAsync` already accepts, returning false from it. Then an item cancels the batch only after its last attempt, and the original error is rethrown. I won't keep cancelling in the catch and just skip retries, because that drops the retry behaviour the signature promises. In `RetryActionAsync`, the `OperationCanceledException` catch should only apply when `token.IsCancellationRequested`. Otherwise an unrelated cancellation exception thrown by the action is treated as a batch cancel instead of a normal failure. The multipart upload call should pass `_TokenSource.Token` so its retries also stop when that source is cancelled.

The main test runs items 1, 2 and 3 with batch size 2 and one retry, where item 2 always throws `IOException`. It asserts that `IOException`, not a cancellation exception, comes out. I also want tests for `AxStorage.DeleteFolderAsync` removing the folder on disk, and for `InMemoryStorage` overwriting an existing key.